Starting or stopping blinking for mass-operation device lines fails for any line that is not the concrete MassOperationDeviceLine class, such as another implementation or a test double, because the code force-casts it. Blinking should work for every device line the operation receives.

Right now both the start-blinking and stop-blinking paths take the incoming deviceLine, fetch its provider via GetProvider(deviceLine.Handle), and then, inside the try, cast it to MassOperationDeviceLine before updating its state on the control. The cast is the only thing tying this code to the concrete class. Any other implementation throws an invalid cast, which probably lands in the catch block, so the line never reaches its intended state. That also makes the logic hard to unit test with fakes.

I want to drop the downcast and use deviceLine directly. The members the update needs then have to be reachable through deviceLine's declared type, which probably means widening that interface or changing the collection's element type in other files. That matters more than adding a safe "as" cast, because a safe cast would still skip non-concrete lines. The null-provider rule stays: a null provider or a refused start still marks the line Failed. Tests should check that a non-concrete device line moves to the right state on start and on stop, and that a null provider still yields Failed.